Story cutscenes never play. Accepting the village head's charge (branch mission 1101) should show its cutscene (Sequence 1), as jobs 116 and 137 require, but today nothing happens. The game carries straight on, with the hero and the main HUD still on screen. The wanted behaviour is this: while the cutscene's bundle loads, the opera loading panel shows. The hero and MainPanel are hidden while it plays. Its skip button ends it and brings MainPanel back. A cutscene a character has already seen does not replay unless it is forced.

`SequenceManager.Play` returns false for every id, so nothing that asks for a cutscene ever gets one. I'm giving it real logic. It looks up the Sequence row and treats forced ids as forced. Unless forced, it declines when opera is turned off in `RuntimeSettings` or this character has already played the id. It also declines while another sequence is playing or loading, or the playing limit is reached, and when the row has no Bundles entry. Otherwise it records the id as played and stops the player's action. For an async play it shows `LoadOperaPanel` and remembers `asyncSeqId`. It then starts a coroutine that loads the asset bundle over WWW, using the raw or the bundle path depending on the bundle's position. The coroutine instantiates the bundle under the manager and hands it to `_Play`. On a load error it clears `_isPlaying` and logs a warning, so one broken bundle does not leave the manager stuck. The loading flow also needs hooks: a `Preload` for the current scene during loading, and `OnMainSceneWasLoaded` once loading finishes. I still need to check what those two do in full.

The test drives the real UI. Mission 1101 follows `charge.beforeTaskID`, which the main line's test may not have completed yet. So I add that prerequisite to `DoneMissions` under the server game lock and note whether I added it. I then refresh the mission list, open the mission tab and accept the charge from the head.

The test should pin down several things. It waits until `IsPlaying(1)` is true and the skip button exists. While the cutscene plays, MainPanel is absent and the screen text contains SkipBtn. After the skip is clicked, nothing is playing, MainPanel is back and the skip button is gone. `hasPlayed` holds id 1 exactly once. Because another test's guide waits for this mission's reward pouch, the test then gives the charge up, removes the prerequisite only if it lent it, refreshes the list and goes back. That way other tests still find the charge waiting to be offered.